Some gameplay code calls the sound-playing command as if it fed a queued player. It passes an "immediate" flag to Execute, and a simultaneous-sound cap and the parameter names `sound` and `variations` to the SFX configuration. These calls do not compile today. They should compile and keep today's behaviour: sounds play at once, with no cap.

Today Execute takes only a sound id and an isSFX flag and builds a PlaySoundCommand.Data from them. ConfigureAsSFX takes soundId, volume, pitch and variationsCount. It picks a random variation index from that count and passes it to ConfigureAsSFXVariation. The callers in question use different argument names and extra arguments, so they break.

I could build real queueing or capping behind IAudioEngine, but that interface has no notion of either. Its PlaySFX only has duck, variation, pitch and volume. So I accept the extra arguments and ignore them. Execute gains `immediate`, defaulting to true, and ConfigureAsSFX gains `maxSimultaneous`, defaulting to 0. I rename ConfigureAsSFX's parameters to `sound` and `variations` so named-argument callers bind. A comment states plainly that nothing is queued or capped, so `immediate: false` or a cap is not taken as a promise.

The renames could break any existing caller that uses the old names `soundId` or `variationsCount`. That still needs a search. A test should confirm that calls with the extra arguments build the same Data as calls without them, with the variation drawn from the given count.